The main window overwrites the stored exercise and notification lead days with its own values whenever it builds or loads. The value the designer sets for the exercise can even replace the stored one before Load reads it. Only changes the user makes should be saved to control.

Today udAntelacionNotificaciones_ValueChanged and udEjercicio_ValueChanged run an UPDATE on control every time the value changes, with no exception. The window sets both controls itself. The designer sets an initial value, and Load and the company loading set the values read from control. So each of those programmatic sets fires a write. For the exercise, the designer's value can land in control before Load reads it, and the stored exercise is lost. For the lead days, the write also calls cargarNotificaciones at a point where it is not needed.

I'll exit early unless the up-down control has focus. That is a cheap way to tell a user edit from a programmatic one, and it avoids a suppress flag that every place that sets the value would have to maintain. One edge case is a user change made while the control lacks focus, which is probably rare for an up-down. A test should check that opening the window leaves control's ejercicio and antelacionnotificaciones unchanged.